When a new master key is first stored in the macOS keychain, the base64-encoded key is passed to /usr/bin/security as a command-line argument. That places the key in the argument list of the spawned process. The key should never appear in that argument list. Storing still has to behave as it does today: an item that already exists is left alone, and the later read-back returns whichever key is actually stored. Reading the key needs no change in behaviour. The injected runner that tests use to fake the security tool should still be able to observe exactly what is sent.

Today `WriteKey` base64-encodes the key and calls `_runSecurity` with `add-generic-password -s … -a … -w <encoded>` as separate arguments. The runner is `RunSecurity(params string[] args)` in `MacKeychainProtector`, and it only redirects stdout and stderr. Any value therefore reaches `security` on its command line. `TryReadKey` uses `find-generic-password … -w` and reads the key from stdout. That direction never puts the key in arguments, so only the write needs to move.

`security` has an interactive mode, `-i`, which reads commands from standard input. I will make the runner accept an optional input string. When the input is non-null, the runner sets `RedirectStandardInput`, writes the input with `WriteLine`, and closes stdin before reading stdout and stderr. The command is small, so writing it fully before draining the output pipes should not deadlock. I am replacing `params string[]` with an explicit `(string[] args, string? input)` rather than adding an overload, because the store holds the runner as a `Func<>`. The delegate type in `MacKeychainStore`, its field and its constructor parameter all have to change to `Func<string[], string?, …>`. `TryReadKey` passes `null`, which keeps its current behaviour. Wherever the protector constructs the store with `RunSecurity`, and any test fakes, probably need updating to the two-argument shape, and I still need to check them.

In `-i` mode the command line is parsed by `security` itself, so I will quote each value with double quotes. The service and account constants contain dots, a hyphen and letters only, and base64 output has no quotes or whitespace, so simple quoting is enough. One limitation is that `-i` may not turn a failed subcommand into a non-zero process exit code. The existing handling of 0 and 45 stays in place. Anything that `-i` does not report through its exit code is left to the read-back that follows the write, and I will say so in a comment. I am not adding output parsing to detect failure. The read-back already decides which key is in use.

Tests with a fake runner should pin down three things. First, the write call passes exactly `["-i"]` as arguments, with the encoded key absent from them. Second, the input contains `add-generic-password` with the quoted service, account and encoded key. Third, the read call passes `null` input. The existing cases should also keep passing: exit 45 on write followed by a read-back that returns the stored key, and exit 44 on read meaning the key is absent.